In the data-access classes, a single instance can print several forms, for example Form B for different years or Form BE. After the first print, any other form printed on the same instance comes back wrong or fails. The second call runs the first form's stored procedure with that form's parameters, so it either returns the wrong form's data or breaks on parameter lookups. Each print or query method should always run its own procedure, no matter which other methods were called on that instance before. This has to hold across all the command getters that share a cached command.

Each GetPrintFormB20xxCmd and GetPrintFormBE201xCmd method in this class reads and writes the same selectCmd field. The guard is only `if (selectCmd == null)`. The first getter called on an instance creates a SqlCommand, gives it a new SqlConnection from MyConfiguration.ConnectionString, and stores it. After that, every getter sees a non-null field and returns whatever is already there. If GetPrintFormB2021Cmd runs on an instance where GetPrintFormB2020Cmd already ran, it gets the sp_print_FormB2020 command with the 2020 parameter list. The caller then sets values on it and executes it. The doc comments say as much ("While selectCmd is not null, the existing command is returned unchanged"), so this is a cache keyed on nothing, not an oversight hidden somewhere else.

The root cause is one cache slot shared by many procedures with no record of which procedure filled it. The same pattern appears in sibling classes: the company-director getters, the Form C and PT getters, and the partnership getters. In the partnership class, PrintHKO looks up @ShowAll and depends on the command being its own. The fix has to go everywhere the pattern appears, not only in this file.

There are several possible fixes. One is a separate field per procedure, which is the most explicit, but it means dozens of new fields across the classes and touches every caller. Another is to drop caching and build a new command on every call, which is simple, but it changes how often connections and parameter collections are created. The existing shape already shows which procedure a command belongs to: CommandText holds the procedure name. So the smallest consistent change is to extend each guard to `selectCmd == null || selectCmd.CommandText != "<this procedure>"`. A getter then rebuilds when the slot holds another procedure and reuses the command when it holds its own. The same applies to insert_PBusinessCmd in the partnership class. The string in each guard must match exactly what that getter assigns to CommandText. I have to check each one against its own assignment, because a typo would make the guard rebuild on every call without any error.

Some edge cases remain. When a getter replaces the command, the old SqlCommand and its connection are dropped and not disposed. Whether that matters depends on whether callers open and close the connection around each execute, which still needs checking. Switching back and forth between two forms now rebuilds every time, which is acceptable. Repeated calls for the same form still return the same command with its earlier parameter values. So callers must keep setting every parameter before executing, as they presumably do now; that is worth a quick look.

The doc comments on each getter also need to change. They currently state the null-only rule, so they should say that the command is rebuilt when the field is null or holds another procedure. The other classes' comments need the same update, including the PrintHKO note about @ShowAll.

A test should create one instance and call two different print getters in turn, such as B2020 and then B2021. It should check that the second returned command's CommandText is sp_print_FormB2021 and that its parameters are the 2021 ones. It should also check that calling the same getter twice returns the same instance, so the caching for repeated calls is preserved. A BE getter after a B getter on the same instance covers the cross-family case.